The access check for a list of school IDs only catches schools the user isn't linked to if those schools already have training units. A school without units gets through. Every requested school the user lacks access to should be rejected, whether or not it has units.

Right now the check queries db.TDFXes. It keeps rows whose SchoolID is in ids and whose SchoolID is not in schoolsAccessedBylistOfOrgIds, then throws UnauthorizedAccessException if any such row exists. So the check depends on whether a school has training units. With IDs {5, 9} and the user linked only to school 5, school 9 throws only if it has units. An empty school 9 passes quietly. The access decision is really about schools, not units, so I'll query db.Schools by ID instead. Then each requested school is checked on its own, and a school's contents no longer matter.

I'll keep the exception and its message as they are. The message still says "tdfx", which is slightly off for a school check, but changing it would affect callers. An ID that matches no school still matches no row, so it still won't throw. That's worth a look. Tests should cover three cases: an unlinked school with no units throws, an unlinked school with units throws, and a set of fully linked schools passes.